The base Android view in PelviDor.Mobile.Application.Droid.Views.Base needs to fit the reworked view and fragment bases. Subclasses want a view-model property typed to their own TViewModel, as the new hosted fragment and dialog bases already offer, instead of casting ViewModel each time. The options-menu code should also build against the Android bindings now in use.

This generic base already resolves TextSource lazily and builds the options menu from context options. Options that fit are added to startingGroupId with IfRoom. The rest go to startingGroupId + 1 with Never, so they sit in the overflow menu. The calls chain SetShowAsAction and then SetIcon and SetEnabled on the result. I want to switch to SetShowAsActionFlags, which probably returns the menu item in these bindings and keeps the chain working. The menu behaviour, meaning groups, order, icons and enabled state, stays the same.

For typing, the hosted fragment base exposes TypedViewModel, and the dialog base exposes MyViewModel. I add a protected TypedViewModel here as ViewModel cast with "as" to TViewModel. It is declared new, which suggests a base class already has a member by that name; that still needs a look. The cast returns null before a view model is bound, so callers must handle null. A test should check that the menu places IfRoom and Never items in the right groups, and that TypedViewModel returns the bound instance.